The code that builds the category tiles and the product grid on the main sales screen is hard to follow. Its local variables have names like `usr`, `usr1`, `usr2`, `typeInfo1`, `taif`, `tif`, `indx` and `temp`. These say nothing about what they hold, and the same name `usr` means a different kind of tile in different places. I want these locals renamed so that each name says what it is. The screen's behaviour must stay exactly as it is now, including the layout, the paging, the click handling and the template choice.

Two routines do this work. The first builds the category strip. It makes an "全部商品" tile whose type has ID 0 and the current SPID, clears every child of sp1 after the first, and adds that tile. It then makes one tile per entry in typeList and sends each tile to categoryControls or secondRowCategoryControls based on a running counter. Last, it inserts the all-products type at the front of typeList. The second routine picks a template key and makes one tile per product in the current page window. It adds previous-page and next-page tiles when CurLinID allows them. On the last page of the hot-products view (ID -999999) it adds a placeholder tile for setting hot products.

The logic itself is fine. The problem is the names. `usr` is reused for a category tile, a product tile and the hot-products placeholder, and `usr1` is used for both the all-products tile and the page-up tile. Anyone reading the code has to follow each one back to its constructor to know which kind of tile it is. The loop counter `indx` and the string `temp` hide what they are for. The counter is a position compared against showRowsCount, and the string is a resource key passed to FindResource.

I will rename the locals one for one and change nothing else. The new names are allProductsTile, allProductsType, categoryPosition, categoryType, categoryTile, productType, templateKey, productTile, pageUpTile, pageDownTile and hotSettingTile. I considered pulling the repeated UserControl setup into a helper, since the three paging and placeholder blocks are nearly identical. But those blocks differ in which properties they set, because the page tiles set no Content. A helper would also turn a safe rename into a structural change. I keep the event handler names as they are, including usr_MouseLeftButtonUp, because handler names may be referenced elsewhere and are outside this cleanup. The resource keys "商品分类模板", "商品模块2", "商品模块3", "上一页" and "下一页" must stay byte-for-byte the same, since they are looked up by string.

The subtle points are order and scope. categoryPosition still starts at 1 and is incremented before the check, so the first category is compared as 2. The condition on PosMainShow2RowsType == "1" is unchanged. The comment above that check names the counter, so I update it to use the new name. typeList.Insert(0, …) must still run after the loop, so the all-products entry never gets a category tile from the loop. The all-products type still gets no ShowWidth, as today. In the paging code, the product tiles, then page-up, then page-down, then the placeholder must still be added to productControls in that order, because their position in the grid depends on it. No name I introduce may clash with a field or another local in these methods. The compiler will catch any clash, but I still want to check the class for fields named like these.

Nothing outside these two routines and the click handler needs to change. All the renamed names are locals or a handler's local, so they are not visible to XAML or other files. I still want to confirm that no reflection or string-based lookup anywhere depends on a local name, though that would be very unusual.

A test for this work checks that behaviour is unchanged. For a given typeList and categoryAreaWidth, with two-row mode on and off, the split between categoryControls and secondRowCategoryControls must match what it is today. typeList must gain the all-products entry at index 0 with ID 0. For paging, the number and Tag values of productControls must be the same for the first page, a middle page and the last page, including the hot-products placeholder only when the selected type's ID is -999999 and CurLinID equals TotalPages.